The message receiver that turns server packets into views, objects, records and scene updates is full of explicit numeric casts that do nothing. Message fields are cast to int or uint before they go to the message handler or the record helpers, even where the value already converts implicitly. Bytes read from buffers are cast too, and one handler declares a local it never uses. The casts hide which conversions actually matter and trigger analyzer warnings. I want the receiver and the record code cleaned up, with no change in behaviour.

The receiver unpacks each server message into a struct with MemTool.BytesToStuct. It then passes fields such as vv.nCount, vv.nCapacity, vv.nRow, vv.nRows and vv.nRoles on to m_pGameMsgHandler callbacks, or to RecvProperty, RecvRecordRow, RecvRecordGrid and NetRecord.DeleteRow. Almost every one of those call sites wraps the field in (int) or (uint). Both an (int) call such as OnCreateView and a (uint) local such as count read the same vv.nCount. So the field is probably a narrower type, most likely a word or a byte, that widens implicitly to either. That makes each cast pure noise. The same holds for (uint)ar.ReadWord() and (uint)ar.ReadByte() in RecvRecordGrid, and for (int)*(pbyte + index) when reading column types.

My plan is to drop these casts and keep the code otherwise as it is. I am not changing field types or handler signatures to make the casts disappear. That would ripple into the wire format and into every IGameMsgHandler implementer, and this is meant as a tidy-up only. The compiler is the arbiter here. If any of these conversions were narrowing or changed signedness, removing the cast would stop the build. So a clean compile shows each removed cast was a widening the language already does. Before I commit I still want to check the struct definitions and the handler signatures, to confirm that is the case and not some overload quietly picking a different target.

There are casts I deliberately keep. (int)len compares against Marshal.SizeOf, and (uint)pdata.Length goes into Math.Min. Those mix signed and unsigned and really need the conversion. The (int)index indexer on m_RecordTable stays too, because the index is a uint. In ServerMoving, the local data_len repeats Marshal.SizeOf(typeof(server_msg_moving_t)) and is never read, since the size check uses Marshal.SizeOf(vv). I am removing it. In the batch add-objects path, count and obj_count are also passed on with (uint) and (int) casts, which probably means they are already declared with types that widen to those. I will confirm that from their declarations.

In the record class in the other file, m_RowValues.Insert((int)row, (Mars[])pRow) casts pRow to the array type it most likely already has. That cast goes as well, and the (int)row conversion for the list index stays.

The edge cases are mostly about not changing meaning by accident. Widening from an unsigned word or byte to int or uint keeps every value, so counts, rows and capacities reach the handlers with the same numbers. I need to be careful about overload resolution. If a handler or helper had both int and uint overloads, dropping a cast could pick the other one. I will check that none of the touched targets, including DeleteRow and RecvRecordRow, are overloaded like that. Removing data_len has no effect at runtime, because the size check is unchanged.

For verification, the main thing is that the project still builds and that the redundant-cast and unused-variable warnings for these spots are gone. For behaviour, a test should feed a fixed set of server messages through the receiver: create view, view add, record add row, delete row, record grid, scene property and entry scene. It should assert that the handler receives the same counts, rows and capacities as before, and that the record tables and rows end up identical. It should include values near the top of the field's range so that any accidental sign or width change would show up.